The tournament rewards screen builds its reward rows only once, when the list is empty. If the tuning later defines more reward tiers than there are rows, opening the screen throws an out-of-range error. If it defines fewer, stale rows stay visible. The screen should always show exactly one row per current reward tier.

Right now the setup checks whether contentRect has no children and, only in that case, instantiates one tounamentRewardEntryPrefab per entry in tournament.rewards. The populate loop then calls GetChild(i) for every reward index. On a second open with a larger rewards list, the child count is nonzero, so nothing new is created and GetChild throws for the missing indices. With a smaller list, the extra rows keep old data and stay visible.

I want to keep reusing rows rather than destroying and rebuilding them each time. So I'll top up instead: when childCount is below rewards.Count, I instantiate only from the current childCount up to the count. When populating, each used row gets set active again, since an earlier open may have hidden it. After that, any row at an index of rewards.Count or higher gets deactivated. A test should open the screen with N rewards, then with more, then with fewer. It should check that nothing throws, that the active row count matches each time, and that rows re-shown after being hidden carry fresh data.